The server client's handling of incoming plate events still uses the old plate model. It decides whether to play a sound or speak a new plate by re-running a local access check instead of using the permission the server assigns. It detects Russian plates by a numeric base index. It reads a raw number string for speech. It finds the list entry to refresh by comparing number, region and time. Now that plates carry a server permission, a country and an id, the alerts, spoken text and list refreshes should follow those values so they match what the server actually decided.

When a new plate arrives, the handler picks one of the Main sound and speech options. Today it gets the category by calling camplvm.AccessControlChecker.Check(pltvm) and switching on AccessRightEnum.Allowed and Banned, with everything else falling to the Unknown options. That is a second, local opinion on access. The plate view model now carries the server's verdict in pltvm.Permission, as an IPR_PlatePermission value. So I switch on that value. AllowedManual and AllowedAuto map to IsSoundOnAllowed and IsSpeakOnAllowed. DeniedManual and DeniedAuto map to the Banned pair. Any other value keeps going to Unknown, as before. Main is gaining these six sound and speech properties, so the names I use stay as they are.

The Russian branch is keyed on pltvm.IndexBase == 643. I replace that with pltvm.NumberCountry == PlateNumberCountry.RUS in all three places: the phonetic block, the choice between the phonetic string and the plain one, and the voice choice passed to HelperFunc.SpeechSpeak. Non-Russian plates still go to Main.VoiceNameEnglish. The speech text comes from pltvm.Number and, in the fallback, from ToSpeakStrFormat. The plate model now exposes GetPlate, whose flags elsewhere are named isCyrilic and isUpper. GetPlate(true, true) gives the uppercase Cyrillic form, and that is what the letter-to-speech map, _dicRusLetterSpeak, is indexed by. The map's comment says it holds Cyrillic and Latin keys, so either form should resolve. I use it both for the phonetic splitting and for the fallback text. The map field is declared in this part of the partial class, at the top of the class.

I am not changing the phonetic splitting itself: the per-character path for long numbers and the fixed-position substrings otherwise. I only change where the string comes from. Calling GetPlate once into a local would be tidier than calling it at every index. For now I replace each read one for one so the logic stays easy to compare. Exceptions from short numbers are still caught by the surrounding handler, as they are today.

The refresh after a plate update looks up Main.CarList.List by Number, IndexRegion and ResultDateTime. Two passes could share all three, and a server-side change to the number would break the match. Plates now have an ID that matches ev.Plate.Id. Matching on that is exact and does not depend on the text form. The found entry is still refreshed through newpltvm.Load(ev.Plate).

A few calls have to follow signature changes elsewhere. Main.CheckCloseAlertWindow now takes a second argument, and I pass true at the end-of-alert point. The IPR_AccessNumberVM constructor gains a third parameter, and I pass false when adding an access-list entry from a server event. GetLicenceParam now takes a flag, and on the licence-parameter event I pass false. What each flag means needs a look in those methods before I settle on the values, so the behaviour at each site stays what the event path expects.

Tests should check the permission mapping: each of the four permission values selects the Allowed or Banned options, and any other value selects Unknown. They should check that a RUS plate uses the synthesizer's current voice and any other country uses the English voice name. They should also check that two list entries with the same number and time but different ids are told apart, so only the one with the matching id is reloaded.